The attendance report code behind the monthly and daily performance PDFs is hard to read and risky to touch. Many local variables have names that say nothing about their purpose: a bare `A` counts employee blocks per page, `Max_Row` holds the number of days in the month, six numbered `ARRIVTime_Cell` variables hold plain cell text, and `FILLE_CLOSE`, `ReportBG`, `berk` and `tim_Okk` are similar. I want these locals to have clear, descriptive names so the code can be followed and safely changed. The generated PDFs, the mail sending and the scheduling must behave exactly as they do today.

The report loop walks the employee rows of `dt` and draws one block per employee. It counts blocks in `A` and calls `document.NewPage()` when `A` reaches 3, then resets it to 0. For each block it computes `Max_Row` from `DateTime.DaysInMonth`. It builds a width array of `Max_Row + 1` entries, a label column of 6 followed by day columns of 2. It then emits a header table and six tables: arrived time, dept. time, working hours, OT hours, status and shift. Each table reads `ArrTime1`, `DeptTime1` and so on up to the month length. Elsewhere, `MonthlymainperformencePDF` keeps the finished bytes in `FILLE_CLOSE` and passes them to `sendmail`. The report-date cell is called `ReportBG`, the employee id with its pipe separator is `berk`, and the scheduled start time text is `tim_Okk`.

None of this is wrong at runtime. The problem is that the names hide intent. `Max_Row` is not a row count at all, since it is used as a column count. `ReportBG` sounds like a background, but it is the "Report Date" cell. `A` gives no hint that it drives page breaks. Each `ARRIVTime_CellN` carries the "arrived time" name even in the status and shift loops, so it misleads the reader. The existing comments already have to explain what these names should have said.

I plan a pure rename and nothing more. `A` becomes `blocksOnPage`, `Max_Row` becomes `daysInMonth`, and every `ARRIVTime_CellN` becomes `cellText`. `FILLE_CLOSE` becomes `pdfBytes`, `ReportBG` becomes `reportDateCell`, `berk` becomes `empIdWithSeparator`, and `tim_Okk` becomes `startTimeText`. The six nearly identical day loops invite a shared helper that takes a column prefix and a label. That would be a real restructuring, though, and it would make this change harder to review as behaviour-neutral. I leave it for a separate step and keep every statement's logic untouched.

A few points need care. `cellText` can be reused in all six loops because each declaration sits inside its own `for` body, so the scopes never overlap and the compiler accepts it. `startTimeText` must not clash with the `startTime` out variable from `TimeSpan.TryParse`, and it does not. The inline comments that mention `Max_Row` ("loop Row ... Max_Row -(Total Days)") should say `daysInMonth` so they stay consistent. The explanatory comments about 30-day months and the three-blocks-per-page rule still hold word for word under the new names.

The same cleanup runs through the neighbouring report files so the naming stays uniform. There, `nd` becomes `monthEnd` in the month-range setup and `dt1` becomes `employeeIds` for the employee id query. `date1` becomes `dateColumn` in the Date column filling, and `dt0` becomes `reportDate` where the daily report dates are set. Those files also have comments that name the old identifiers, so I update the comment text with them. Any further references in other files still need a look, but these are all locals, so nothing outside each method can depend on them.

A test should show that the output is unchanged. It should generate a monthly report for a 30-day month and a 31-day month with more than three employees. It should check that a new page starts after every third block and that each daily table has days-plus-one columns, with trimmed text or empty strings in the cells. It should also confirm that `sendmail` still receives the same PDF byte array, that the employee-type path still inserts the id with its trailing "|", and that scheduling still skips dates other than today and unparsable start times.